In the hosted game, clicking a building does not open its building panel, so there is no way to reach the destinations tab. A player therefore cannot send a farm's output to a particular warehouse or building the way the real game allows. Today the only workaround, which the farm-to-mill test uses, is to set a manual destination slot directly in code. The click should open the panel with a tab for each module that fits the building. The destinations tab should let the player pick a destination or one of their warehouses, and that choice should land in the building's destination slot.

Right now the host builds a product icon and a requirement alert icon and returns those two objects. Nothing gives the buildings' default context UI a "BuildingPanel" window. When something opens a building's context UI, there is no prefab behind it holding a `ContextBasedUI` with a `BuildingPanelViewModel`, so no tabs ever appear. The content files also name panel tab contents, such as the destinations tab, and those are probably looked up among ModLoader's base assets before the content is read. Since the host registers none, a `BuildingPanelModule` that points at the destinations content has nothing to resolve to.

So I need two pieces. The first is a BuildingPanel prefab returned with the icons: a `DataBindingGameObjectRoot`, the `ContextBasedUI`, and the view model with a "Content" RectTransform and an `AnimationSet` for `contentAnimation`. I build it inactive and register it under HostPrefabs, then activate it, so `Fill` and the added components are set before anything wakes. The second is the destinations panel content, which goes into the BaseAssets manifest so content files can name it. It holds a `DestinationsPanelViewModel` and two `BuildingOverviewUI` children, one for destinations and one for warehouses. The children stay inactive because they are popups the player opens, and the root stays inactive because the panel wakes whichever tab it shows. I could build these directly inside the manifest setup, but building them next to the other UI prefabs keeps the serialized-field filling in one place.

After loading, the destinations view model still lacks `warehousesGroup`, because the content model doesn't set it. I'll fill it from GameData's "Warehouses" `BuildingSelectionCategoryGroup`, and only on modules that actually carry a `DestinationsPanelViewModel`, since other panel modules have none. This depends on the group's categories resolving. The group model currently resolves its categories with `ResolveAssets`, which probably misses game-data categories, so it has to switch to `ResolveGameDataAssets`. Otherwise the warehouse list would come up empty.

The test should drive the real path instead of assigning `slots[0].destination` directly. It opens the farm via `OpenContextBasedUIOnClick.Open` and prints the tab names to show a "Destinations" tab exists. It then selects that tab, finds the `DestinationsPanelViewModel` under `panel.content`, begins destination selection on the first slot, steps the engine so the popup wakes, and picks the warehouse. The check is that the printed slot destination ends up set. After running the days, wheat should still reach the mill with no validation error on the slot.